The options menu's sprites, sliced sprites and text meshes are built without the MeshRenderer the game reads through renderer.enabled and renderer.bounds, so that code meets a missing renderer. The menu's blank inspector references are also filled by a host-wide helper rather than living with the menu. Every piece of built art should draw through a renderer, like the title screen and camera.

Right now OptionsMenu adds tk2dSprite, tk2dSlicedSprite and tk2dTextMesh straight onto their objects with AddComponent. Nothing gives them a MeshRenderer, yet game code reads renderer.enabled and renderer.bounds on these components. The other builders (Scenes, the camera and chat bubbles in Boot) are moving to Boot.Art<T>, which adds a MeshRenderer when the object lacks one and then adds the component. I'll use that same helper in the button, Sliced and TextMesh builders instead of patching renderers in place here, so every builder follows one rule.

I'm also dropping the EngineHost.FillUnsetReferences calls, on the options component at the end of the build and on each ButtonInfo. Scenes does the same with its handler and ButtonInfo calls, and keeps only profileMenu through Boot.FillUnset, which puts its blanks under the component's own object. Whether options or ButtonInfo still need blank references filled probably needs a check. A test should build the options menu and confirm each sprite and text mesh object has a MeshRenderer, and that the menu still builds with its hotkeys and screen panels inactive.